The download task page is one of several places that still log through the old style of call. It passes a bare `LogLevel.Debug` or `LogLevel.Warn` to `Logger.b`, and that name no longer lines up with the logging API the rest of the code is moving to. Across the project, logging calls use mixed logger methods and level names. The download page's calls should reference the common log level consistently, so the build resolves cleanly and log severities stay correct.

In this file, `StartNextDownloads` logs its "===DownloadTaskpage StartDownloadNext" messages through `Logger.b` at `LogLevel.Debug`. Later, the loop that walks `lvDownloadlist.Items` backwards logs each item's download status at `LogLevel.Warn`. The short `LogLevel` name is the problem. Elsewhere the codebase is being unified on `Logger.b` with `ZALRELIN.Common.LogLevel` and its members `Debug`, `Info`, `Warn` and `Error`. The bare name probably binds to a different or ambiguous type, given how many variants are around: `DEBUG`, `DEBUG_S`, `ERR`. I will fully qualify each level as `ZALRELIN.Common.LogLevel` and keep the same member, so severity does not change. I could add a using alias instead, but I need to check whether some other `LogLevel` type is still imported in this file, and qualifying at each call site matches how the sibling files are being updated.

Nothing about control flow changes. The early stop in `StartNextDownloads` at the first refusal stays as it is, and so does the paused-state handling for items whose status is `DownloadStatusType.Stop`. The completion handler that calls into this page, the artwork, export and scheduler tasks, playlist sync and the device manager UI also need their calls moved to the same form. Any remaining `Logger.Error`, `Write`, `Warn` or `Log` calls elsewhere in the project still need a look. There is little to unit test. The real check is that the project compiles without ambiguity, and that a captured log shows these messages at Debug and Warn as before.